The red packet and withdrawal flows have little test coverage, so regressions in them go unnoticed. Nothing checks that the third-day sign-in gives a red packet after a video, or that a withdrawal from the money page validates the form, sends it, lowers the balance and shows its record. Nothing checks the refusal when the balance is too low, or the money page's own seven-day sign-in and lucky draw. The turntable check also leans on the test to feed the total back into the balance. I want scenario tests that pin all of this down as a player sees it.

The existing red packet tests cover opening a packet and the three turntables' third spin. The turntable test collects the amount and total that each game dispatches on its BallTurnStartLotterySignal. After each spin, though, it calls M.SetPlayerMoney with the last total itself. So the final check that the totals add up proves only that the signals agree with a balance the test wrote. It does not prove that the game keeps the balance. I want to drop that call so the accumulated total has to come from the game. I also want to tag each captured tuple with its game name, so a missing or reordered dispatch reads as a clear failure rather than a bad count. The per-amount range check can then run over the whole list at the end.

In the open-packet test, after the amount appears I also want to wait up to a second for the WaitOpen node to go away. A packet that shows its amount but leaves the unopened face behind is a visible bug, and nothing catches it today.

Next come the new scenarios, each built from taps and text reads through Startup, as the other tests are. For the sign-in I set the role's signNum to 2 and tap QianDao. The test then expects a red packet amount to appear and the wait-for-server flag to clear. The balance should equal that amount, and BallModel.GetSignNum() should report 3. For the withdrawal I keep opening packets from the ball until the balance is at least 1. I then go from GetCash to MoneyMain and check the balance text. I pick Money0 and submit the form empty, which should prompt for a name. A ten-digit phone number should prompt for a correct number, and no redPackDraw may be sent before the form is valid. With a proper number, the order view should show. The single redPackDraw should carry amount 1, the account, the real name and the phone. The balance should drop by exactly 1, and the account should read as bound. MoneyMain should show the new balance. Finally the record view should show an order id starting with "订单号:RP".

The low-balance path matters just as much. Choosing Money1 on RedPacketTiXian with a fresh player should show the tips saying 200.00元 is needed. No fill-in form should open, and the tips should close from their own button. Opening the records with no draws should reach the empty records page. The test also pins that redPackDrawRecord goes out twice and redPackDraw never does. The first request is probably made around login. That is why the login test elsewhere has to skip message types starting with "redPack" when it looks for the first two letter-only requests.

MoneyMain's sign-in should start at "签到0/7天". Withdrawing before seven days should prompt "累计签到7天". One tap should move the count to 1 and relabel the button "今日已签到", and a second tap the same day should only prompt. The lucky draw needs a player with signCount 7, for whom the button reads "幸运抽奖". The first draw is free and the next two come from the video button. The test has to raise the animation events SetPai, PlayWenHao and Open itself with SendMessage, as the engine would. After three draws the limit marker should show, the video button should be gone, and signLuckCount should be 3. Which card holds "大量金币" is random, so the test checks per draw that the gold reward and only it opens BallGetSomethingSuccess. It then asserts that gold came up at least once across the three draws. That last check may need a look if the odds make it flaky.

Each test starts with Isolated.Enter so that state such as signCount and the balance cannot leak between scenarios.